Importing a spreadsheet stops at the first row that has a non-numeric value in a numeric column, and the rack loadout export fails when a group's camera field is empty. Bad cells should become zero so that every row is kept and the report still finishes.

When a numeric cell fails to convert, the catch blocks in both import paths record the raw value or the exception text in unknownColumns. They then break without adding anything to comString for that column. That string probably builds the row's values, so the row is left one value short and the import stops there. A script with CUE "two" keeps only the first row today. The fix is to append "0" in both catch blocks, so the row keeps its column count and the bad cell is stored as zero. The value is still noted in unknownColumns, which is probably still reported to the user.

In the rack loadout total, int.Parse(lastCamera) throws on an empty CAMERA value. I will use int.TryParse and default to 0, so camQty stays 0, pct stays 0 and the total row reads "Total Qty (0%)". Tests should cover three cases. A script row with CUE "two" should import as "0|2500|4" while the rows after it are still kept. An effect with CAL "n/a" should import as 0. A Rack3/Blue group with an empty camera should produce its total row.